When a user leaves a field position for code, description or value at zero (or gives a negative number) in the import screen, the import is meant to fall back to the default field order. Today that fallback is off by one. Left blank, the code is read from the second field, the description from the third and the value from the fourth, so every imported record gets shifted data. This happens for both fixed-width and delimited files. Unset positions should select the first, second and third fields, which match field positions 1, 2 and 3 entered explicitly.

The import handler passes three column positions to ImportUtils.ImportarArquivo: posCampoCodigo, posCampoDescricao and posCampoValor. There are two calls, one for the fixed-width case (when txtDadosDelimitador is blank) and one for the delimited case. Any position above zero is made zero-based by subtracting one, so a typed 3 becomes index 2, as the comment says. The fallback branch for a value of zero or less supplies 1, 2 and 3. Those look like one-based field numbers, but the callee receives zero-based indices. So a user who leaves the positions unset gets columns one place to the right of what typing 1, 2 and 3 would give.

The cause is the mix of two numbering schemes in one ternary. The typed value is converted and the default is not. The fix is to state the defaults directly as zero-based indices, 0, 1 and 2, in both calls. Then unset and explicit 1/2/3 produce the same result. I could instead first normalise each position to a one-based default and then subtract one in a single place. That would remove the duplication across the two calls, but it changes more than needed for a constant fix. Keeping the existing inline form, with corrected literals, keeps the edit small. I will also extend the comment to say that zero or less reads the default field, so the intent is written down next to the zero-based explanation.

Edge cases: a position of exactly 1 still maps to index 0, so it now matches the default for code, which is the point. Negative values fall into the same default branch because the test is <= 0. I am not changing the combo-box handling; index 1 still means "Sim". The int.Parse calls on the fixed-width size fields are also unchanged. How ImportarArquivo treats an index past the end of a row is its own concern, and probably still needs a look, but the corrected defaults make it less likely to be hit.

A test should import a small delimited file and a fixed-width file with all three positions at zero. It should check that code, description and value come from the first, second and third fields. The result should match a run with positions 1, 2 and 3 typed explicitly.